After pressing Start on the menu, the camera should zoom in from the wide menu view over a short time. If the player stays on the menu for a few seconds first, the zoom is already finished when play begins. The zoom should always start when the game does, and a test should hold it there.

In Menu.Update the orthographic size is set from Mathf.Lerp(8, 2, .6f * Time.time). Time.time counts from load, and Lerp clamps its input. After about 1.7 seconds on the menu, the camera jumps straight to size 2 when the game starts. The fix in Menu stores startTime when the game starts and lerps on the time elapsed since then. Time.timeSinceLevelLoad would not help, because it still counts the time spent on the menu.

The current test clicks StartGame at once, so it cannot catch this. I will have it wait 3 seconds on the menu first, then click, wait 0.1 seconds, and check the camera size. Under the fix the size should be near 7.64. I use a range of 7.5 to 7.8 so frame stepping does not break the test, while a size of 2 would still fail it. Then I wait 2.9 more seconds, so the game still runs 3 seconds in total. That keeps the later checks (Player and Water active, MenuPanel hidden, the taDa one-shot) on the same timing as before.